Callers of the model interface that only care about the mesh (nodes, elements and related data) must use the whole model as a mesh, because nothing names that view directly. A named mesh view is wanted so mesh-focused code can express that intent. Unused imports should also go.

IModel already inherits from IMesh and IBoundaryCondition, so any model is a mesh by type. But consumers have no explicit way to ask for "the mesh of this model"; they just pass the model around and rely on the implicit conversion. I want a read-only IMesh property on IModel, documented as the model's own mesh. The implementing model class can satisfy it by returning itself. That avoids introducing a separate mesh object or changing the inheritance. Splitting IMesh out of IModel would break every caller that treats the model as a mesh today.

While in the file, I drop the usings that are probably no longer needed: Analysis, Element, Elements.Line, TransformationRule and Weld_Line. I still need to confirm that nothing in the interface uses them and that the build passes. Every IModel implementation needs the new member, including any mocks. A test should check that Mesh is the same instance as the model.